The hors-salaire advantages table on OutilDeCalculViewModel can only be assigned, never read back. A view, binding or other code that needs to read the table the view-model currently works with cannot do so. Make it readable, returning the same table the view-model uses.

Right now AvantagesValPecuniairesHSUserControl is WriteOnly. Its setter stores the table in _avantagesValPecuniairesHSUserControl, and ValidationAutresAvantagesHorsSalaire and IsTousAvantageHSAutreAssignee read that field directly. Nothing outside the class can see which table is held. I will make it a normal read/write property whose getter simply returns the backing field. The RT property is being opened up the same way, and RemunFlexPeriodeAutre is made readable too, so the three stay consistent. I will not lazy-load here the way RemunFlexPeriodeAutre does. The HS table comes from the view through the setter, so loading on read would add a second source for it and could disagree with what the view pushes.

Before anything is assigned, the getter returns Nothing, and callers need to handle that. I am keeping the setter as it is. Only its comment changes, since it currently says there is no getter. A test should check that reading the property after assigning a table returns that same instance, and that it returns Nothing before any assignment.